The test helper that drives the Pong Revolution form exposes members named with single letters: the form is F, a private field is fetched with C, a label with L, a timer with T. In the tests this reads like a cipher, with lines such as g.T("Start") or g.L("Barra_Player"), and the generic C<T> even collides with its own type parameter name. I want the helper's members to have descriptive Italian names matching the rest of the code, so the tests read plainly. Behaviour must stay exactly the same, and every test using the helper must keep passing.

Gioco is the test harness: its constructor creates a Pong_Revolution form in a readonly field and shows it, Partita clicks through mode selection and name confirmation, Intro and Finche pump the timer handlers by calling them through reflection, and Tasto writes into the hidden txtval textbox. The form is held in F. Access to private members goes through C<T>, which reads a private instance field by name, plus two shortcuts: L for labels and T for Windows Forms timers. The problem is only naming. One-letter members make the tests hard to scan, and C<T> is awkward because T is both the type parameter and a sibling method name.

I will rename F to Finestra, C to Campo, L to Etichetta and T to Timer. These fit the Italian vocabulary already used here (Chiama, Tasto, Finche, Attendi, Partita), so the helper reads consistently. I considered two alternatives. One is typed properties for each control. The other is a private-field accessor built on the compiler's own names, such as the nameof operator. Both reach further than needed, since the controls are private and the string-keyed reflection is already the pattern. A rename keeps the mechanism as it is and only improves how it reads.

One detail needs care. A method named Timer returning System.Windows.Forms.Timer is fine because the return type stays fully qualified. I will keep that qualification so it does not clash with System.Threading.Timer or with the method name itself. Inside Campo<T>, the type parameter can stay T, now that no method T exists to confuse it with. The reflection target changes from F to Finestra in both Campo and Chiama, and Dispose now disposes Finestra. Intro's line that switches off Timer_Pallina and Timer_Barra_Player, and the loop condition in Finche, switch to Timer(...). Finche keeps its 1000-iteration cap.

Every call site in the test class has to follow: g.F becomes g.Finestra, including the DiscesaOK reads and writes. The g.C, g.L and g.T calls become Campo, Etichetta and Timer. The compiler will catch any I miss, because the old names disappear entirely. Other files may also use the helper and still need a look.

No new test is needed, because behaviour is unchanged. The existing tests are what pin this down. After the rename they should build and pass with the same assertions as before: the same label positions, timer states, visibility checks and DiscesaOK values. The string literals passed to Campo, which are the real field names on the form, must stay untouched. Only the helper's member names change, never the reflected names.